The contact lookup code in the notification subscribers is hard to read. The two lookups, by email and by user name, each build their query filters in locals named conditionExpression1 and filterExpression1, which say nothing about what each filter checks. The protected helper that reads a user's custom field is misspelled as GetCustomFiledValue, so every caller carries the typo. I want the names to say what the code does, and the helper's name spelled correctly everywhere it is used. Query behaviour must stay exactly as it is. This is a readability cleanup only.

Both contact lookups in this subscriber base class build a QueryExpression on "contact". Each uses an And criteria and adds two And sub-filters. The first sub-filter requires contactid to be not null. The second requires emailaddress1 (or new_username in the other method) to equal the given value. The method then returns the first entity from CrmConnector.RetrieveMultiple, or null. The local names conditionExpression1 and filterExpression1 are misleading. Both are FilterExpression objects, and nothing shows why one is called a condition and the other a filter. A reader has to trace into the ConditionExpression arguments to see what each one checks.

I'm naming the contactid filter hasGuidCondition, the same name the connector's own queries are being moved to. That keeps the vocabulary consistent across the integration. The second filter gets named for what it matches: emailCondition in one method, userNameCondition in the other. I considered merging the two methods into one helper that takes the attribute name. That would change structure, though, not just names, and this work is meant to be a rename only. So both methods keep their own query-building code, and only the local names change.

The second issue is GetCustomFiledValue. It is protected, so derived subscribers call it by name. Renaming it to GetCustomFieldValue breaks every caller until each one is updated. The user-saved subscriber calls it for AccessUser_GDPRNewsletterConsent, AccessUser_dwsubjectdownload and AccessUser_downloadtimestamp, and all of those need the new spelling. I still need to search the solution for any other subclass or reflection-based use of the old name, since the compiler will catch only direct calls. Related small cleanups are going in alongside this one: the connector's local c becomes query, its misleading hasNo... names are fixed, and FillUser's externaId parameter becomes externalId.

Nothing about the queries' meaning changes. The same attributes, operators and values go into the same AddRange calls in the same order, so the request sent to CRM is identical. A test only needs to show that behaviour is unchanged. It should pin that a lookup by email, or by user name, still yields a query with two And sub-filters: contactid NotNull plus the Equal match on the right attribute. It should also check that custom-field reads through the renamed helper still feed the newsletter consent, subject download and download timestamp updates.